Many enum alias comments carry opaque bracketed tags such as "(h8c)" and "(h8f)", or prefixes like "h12x:". They mean nothing to a reader and clutter the source. Strip these markers while keeping each comment's explanation, so the comments read as plain descriptions.

In this AutoFitEngine enum, two comments introduce alias groups. "Names callers use (h8c)" sits above None = Undefined and the other aliases. "Names 214's AutoFit half uses (h8f)." sits above InsertionGain = 200 and Response = 201. What the h8c and h8f tags mean is unclear, and nothing in the code refers to them. The same "(h8f)" suffix repeats across many other enums, including VocalEffort, SignalType, RemCapability and RemActivityType. One enum in the AutoFit namespace also carries "h12x:", "h12ae:" and "h12z:" prefixes. I am removing only the tag. The rest of each sentence stays, because it still tells a reader which consumer each alias group serves.

This is a comment-only edit. No enum names, values or [EnumMember] attributes change, so serialization and numeric values stay exactly as they are. No behavioural test is needed. A build, plus a search for leftover h-tags in other files, is enough to confirm the cleanup is complete.